The config save path and the unsaved-changes prompt on close are hard to follow because their booleans carry meaningless names like flag2 and flag3. Anyone checking whether a config or detail row gets created, or why closing is cancelled, has to re-derive what each flag means. Please give these locals names that state their meaning, with behaviour left exactly as it is.

In the save routine, flag2 is true when ConfigController.Get returns null for the source's TypeName and EntityType. The code then builds a new Config and calls GenerateId. flag3 is true when no ConfigDetail in ConfigDetailList has the default category's Id, and then a new detail is created and added to the list. In the closing handler, flag2 is true when moduleConfig or its DetailList is dirty. flag3 holds the negated answer to the "data not saved, continue exiting?" question, and when it is true n.Cancel is set. I'll rename these to isNewConfig, isNewDetail, hasUnsavedChanges and stayOpen, so each one says what it means at the branch. For the last one I'm keeping the negation inside the assignment rather than moving it into the if. That way the name describes the value exactly: the user declined to exit, so the window stays open.

Folding the conditions straight into the if statements would also work. But named locals read better next to the existing comments, and keeping them changes less. The names are scoped to separate blocks, so reusing flag2 and flag3 across the two places was never a conflict, and the new names don't collide either. Nothing outside these blocks refers to the locals. Behaviour is unchanged, so the existing save and close paths need no new tests: a missing config or detail is still created, and declining the prompt still cancels closing.